The invoice posting test wraps its call to the form's "zCommandMuhasebelestir_Execute" handler in a leftover debug try/catch. It rethrows NullException as a generic "DBG" exception built from the original's source and stack trace. Remove that leftover so the test reports the real exception as it is.

In this test I open the invoice list, switch it into update mode and take the last open FaturaEditForm. Then I call Calistir to invoke "zCommandMuhasebelestir_Execute" on it. That call sits inside a try/catch that turns a NullException into a plain Exception whose message is "DBG" plus the source and stack trace. It is a debug aid for tracking down a null failure. Now it is just noise. It hides the original exception type, drops the message and inner exception, and labels any such failure as a debug artifact.

I call Calistir directly instead, the same way the other handler calls in this file probably work. Any exception then reaches xUnit as it is. I have no reason to catch and rethrow with more detail, because the framework already reports the full stack. The assertions that follow stay as they are: re-reading the Fatura by id, expecting MuhasebeFlg to be "E", and checking MuhasebeFisi. If the NullException type is referenced nowhere else in this file, its using directive may become unused, and that needs a look.